This service file no longer builds. The business-access layer has been reorganised so that LogAccess, ScenarioAccess, ScheduleAccess and SettingsAccess are no longer namespaces that can be imported. The file also carries imports it does not appear to use.

Separately, one operation logs its completion as returning a value but never passes that value. The completion log entry therefore has no result.

The file should compile again against the reorganised layer, and that completion log should record the value the operation actually returns (true on success).

The file imports WelreRel.Server.BusinessAccess.LogAccess, ScenarioAccess, ScheduleAccess, SettingsAccess and StateAccess as namespaces. After the reorganisation, the first four are probably types that hold the access classes rather than namespaces, so those imports fail. Importing them with using static lets the existing unqualified references resolve without touching every call site. Fully qualifying each use would also work, but it would spread the change through the whole body for no gain. The sibling service files are taking the same route for DeviceAccess, EventQueueAccess and ScheduleAccess, so I'll stay consistent.

Some imports look unused in this file: StateAccess, CentralHubServices, Components.LocalHub and Framework.Platform. I'll drop them. I still need to confirm that nothing here relies on them, which a clean build will tell me.

The other issue sits in the method that clears the entity pools. It calls LogServiceRequestCompleted with ReturnType.Value but supplies no value, so the completion entry lacks the result. The comment right after says the method always returns true on success and that failures surface as a rethrown exception. So passing true is accurate, and no false branch needs logging.

The ReturnType enum is changing in the same sweep: Void becomes None, and Entity becomes Value in other files. I should check that this file uses no member that no longer exists. Value is still in use, so that call is fine.

A test should pin down that the project builds and that the completion log entry for this operation carries true as its value.